When a presentation is packed for the first time in FrmProduccionEnvasado, the new row in Envazado_lotes records the presentation, the piece count and the filling times, but not which lot or which production folio it belongs to. Later screens that work from packed lots, such as building pallets for a lot, cannot tie that packing record back to its lot and folio. The first packing record for each presentation should store the packing lot and the production folio shown on the form.

Right now, after saving the pieces, the code looks for an existing Envazado_lotes row for the presentation. If the scalar comes back 0, it inserts a new row with Id_PresentacionProduccion, Presentacion, Pzas_Envazadas, the start and end hours, TiempoEnvasado and id_DetallePresentacionPiezas. Otherwise it only refreshes Pzas_Envazadas from the sum in Detalle_PresentacionesPiezas. Id_Lote and Id_Lotificacion never get written, so anything that later asks Envazado_lotes for a lot or folio finds nothing. FrmPalletsLote and BuscarLotesEnvasados probably depend on this.

The form already shows both values: LblLoteEnvasado holds the packing lot and LblFolio holds the run folio. I'll add Id_Lote and Id_Lotificacion to the INSERT and pass @Lote from LblLoteEnvasado.Text and @Folio as CInt(LblFolio.Text). Only the INSERT branch needs the new columns, because lot and folio are fixed once the row exists. The parameters are added to whichever command runs, though, so the UPDATE also receives @Lote and @Folio even though it never uses them. I expect SQL Server to ignore extra parameters, but I want to confirm that. Also, CInt will throw if LblFolio is empty. By the time pieces are packed, BtnGuardar has already set the folio, so that should not happen in normal use.

A test should pack one mixer batch of a new run through the form and then read the Envazado_lotes row back. It should check that Id_Lote equals LblLoteEnvasado and Id_Lotificacion equals the folio. It should then open the lot's pallets from BuscarLotesEnvasados to confirm the packed lot can be found and worked on.